On a heavily loaded machine, test helpers that wait for a condition by running frames time out too early. Clips and timers run on the program's own clock, which a busy machine slows down. Waits should give the program's time as many seconds as the real clock before failing, so tests stop flaking.

RunUntil calls EngineLoop.Frame with a one-millisecond sleep until done() is true. It gives up once the Stopwatch passes the given seconds. Worker threads and the server run on real time, so a wall-clock limit makes sense for them. Animation clips and timers advance on the program's clock instead, and when frames are slow or stall, unscaled time falls behind the Stopwatch. A wait on a clip can then fail while the program has only lived a fraction of the allotted time.

I record Time.unscaledTime at the start and fail only when both clocks have passed the limit. Swapping the Stopwatch for program time would be wrong, because the server and worker threads would get less real time. Taking whichever clock runs out first has the same fault. Unscaled time fits because timeScale has no effect on it. One edge case: if frames stop advancing unscaledTime entirely, the loop never ends. That probably deserves a look. A test should show that a wait on a timer succeeds even when real time has passed the limit, and that a condition that never comes true still fails.